B2Event's name lookup stops at the first child that has children of its own. An object under a later sibling branch is never found, and the lookup falls back to the component's own transform. Lookups should search the whole hierarchy. The j2ps particle effect should also play along with ps in the reset/replay routine.

B2Find walks the children of trans. On a name match it returns that child. For the first child with children it returns whatever the recursive call gives back, even when that is only the miss value this.transform. So if the first branch with children doesn't hold the target, the later siblings are never looked at. Anything placed after that branch resolves to the script's own transform, and the caller probably acts on the wrong object without any error. The doc comment even describes this "first child that has children" rule.

The fix is to keep this.transform as the miss sentinel and, after recursing, return only when the result differs from it. Otherwise the loop carries on through the siblings. This keeps the return contract the callers already use rather than switching to null, which would need checking at each call site. One edge case stays: a genuine match on this.transform can't be told apart from a miss. That is unlikely here, because the search only looks below trans.

B1Find, B4Find and FindARStage share the same pattern, so they get the same fix. The doc comment should then say only "depth-first, miss returns this.transform".

Separately, the routine that stops tytps and rezhang and plays ps should also play j2ps. That routine has a stop/play sequence and resets t1–t3 to tv1–tv3.

A test should build a hierarchy where the target sits under the second child-bearing sibling, and check that the target is returned and not this.transform. It should also check that a real miss still returns this.transform.